The touch-drag rotation code in RoleRotateControler contains redundant `.transform` hops: on the player rotation and on the shooting-direction calculation. They add noise and small per-frame overhead. The code should be simplified without changing how the player turns or where it aims.

Each frame, the drag delta is added to `rotaVector3`, and the player's yaw is set through `Player.transform.rotation`. Later, `LookatRoti` comes from `transform.transform.TransformDirection(Pointer.position)`. `Player` is probably already a Transform reference, since assigning `.rotation` on it directly is meant to work. If so, `Player.transform` just returns the same object, and `transform.transform` is the component's own transform fetched twice. Both are pure redundancy. I drop the extra hop instead of caching the transform in a field, because the simpler call is already the direct one.

This is part of a wider pass over the scripts removing similar no-ops: a redundant float cast in `Level`, `.gameObject` on a GameObject in `LifeBar`, `+ ""` after `ToString()`, a `? true : false` ternary, a `1 == 1 &&` guard, and an unused `Recoil` local in `Gun`. I should confirm `Player` is declared as a Transform. A check should show unchanged behaviour: same yaw from drag input, the pitch clamp still at -40 to 30, and the same `LookatRoti` for a given pointer position.